An HR settlement item approved by its last acceptor can end up Rejected. This happens when the approver has no manager above them, or when the approval path has no further role. In both cases the item should end Accepted if no later step exists, and otherwise move on. Right now users see a valid approval turned into a rejection.

When an item is accepted and the next acceptor can't be found, the code force-closes the step. There are two such cases: AcceptanceUserId comes back empty because there is no manager above, or roleId is null because there is no further role in the path. In both cases the call passes rejectIfNextQueue as true no matter what the caller asked for. Per the existing comments, that flag makes the item Rejected when no later step exists. So a plain approval by the final person is recorded as a rejection. The fix is to pass the caller's own rejectIfNextQueue through in both branches, and to update the comments to say the item ends Accepted.

I considered hard-coding false instead. Passing the caller's value is better because it keeps whatever intent the caller had and only drops the forced rejection. Other callers of AcceptHrItem that rely on rejecting probably still pass true themselves; that needs a look. A test should seed an InProgress item whose acceptor is the admin, with a Structure queue entry. It should call AcceptHrItem with defaults, save, and assert the status is Accepted.